The customer resolver dialog can hang the POS when a hook opens it from code that is already blocking synchronously on an async call. The customer search never completes in that case. The dialog should load its results reliably however it is opened, without deadlocking the register.

Today `CustomerResolver_Load` is `async void`. It awaits `SearchAsync` with `ConfigureAwait(true)`, so the continuation that fills in `Resolution` is posted back to the dialog's UI context. Some hooks show this dialog from inside `AsyncHelper.RunSync`. In that situation the thread probably isn't pumping the message loop that the posted continuation needs, so the rest of the load handler never runs. The dialog then sits with no status and the caller stays blocked.

Switching to `ConfigureAwait(false)` would let the search itself finish. But the code after it touches the dialog and `Resolution`, and that would then run off the UI thread, which I don't want. Instead I'll make the load handler synchronous and run the search through `AsyncHelper.RunSync`. That keeps everything after the search on the dialog's thread no matter who opened it. The existing try block still wraps the call, so exceptions surface the same way. An empty or null result still maps to `NotFound`. The UI blocks briefly during the search, which I accept. A test should open the dialog from inside `AsyncHelper.RunSync` and check that it completes with a resolution.